The ticker settings class stores the ticker font and the custom new-item sound under misleading names. The font size lives in something called "opacity", the font name in a "content folder" whose default is called "base path", and the custom sound file path in "prefix text". Callers such as the font preview and options dialogs need comments just to explain what they are reading. The settings should be named for what they actually hold. Behaviour must not change: clamping, defaults, cloning, resets and saved settings files must all work exactly as they do now.

Today the settings class keeps an int field `opacity`, defaulting to 8, behind `Opacity()` and `SetOpacity()`. The setter clamps the value to 5..96. Nothing in this class treats it as transparency. It is written to and read from an XML element, copied in the clone method, and reset to 8 in the defaults routine. The font preview form builds a `Font` from `settings.ContentFolder()` and `settings.Opacity()`, and it carries a comment explaining that one holds the font name and the other the size. `contentFolder` defaults to `TickerDefaults.BasePath`, which is itself initialised from `AppHelper.GetFontName()`. `prefixText` is filled from `GetWindowsAlertWavPathFilename()`, and the options form passes it to `File.Exists` and `SoundPlayer.SoundLocation`. So all three are misnamed, and readers have to rely on comments to get the meaning.

The fix I want is purely a rename. `opacity` becomes `fontSize`, `prefixText` becomes `customSoundFile`, `contentFolder` becomes `fontName`, and `TickerDefaults.BasePath` becomes `TickerDefaults.FontName`. Each accessor pair gets renamed to match. I considered keeping the old accessors as thin wrappers, but there is no external consumer to protect. Leaving both names around would keep the confusion alive, so I'll replace them outright and update every caller.

The most important thing to keep fixed is the on-disk format. The XML element names come from `ResourceDecoder.GetString` with numeric ids, and I won't touch those ids. The writer and the reader will keep using the same ones for the font name, size and sound file, so existing settings files load unchanged. Only the C# field each element maps to gets a new name. The read path for the font name currently ignores empty inner text so the default stays in place. That guard must stay. The comment above it still speaks of a "path", so that wording probably needs a look as well. The size read still goes through `int.TryParse` and the clamping setter, so a stored 0 still becomes 5 and a stored 100 still becomes 96.

Several other places have to move together. The constructor and the defaults routine call the sound-file setter with the Windows alert path. The clone method copies size, sound file and font name. The doc comments on `GetWindowsAlertWavPathFilename` and on `TickerDefaults` mention the old names and should be reworded. Outside this class, the font preview form uses these accessors when it builds the font, in both change handlers, in `SyncControls`, and in the reset-to-default handler. Once the names explain themselves, its explanatory comment can go. The options form uses the sound-file accessor in `itemsRefresh`, in the preview-sound path and in `btnSelectCustomSound_Click`. Other files may reference these members too, and the compiler will flag any I miss.

`TickerDefaults.FontName` stays a mutable public static, as `BasePath` was. The class comment already warns that changing it affects later defaults and resets, and I'll keep that warning under the new name. The field initialiser and the reset routine must both point at the renamed static, so a fresh instance and a reset instance keep agreeing.

A test should round-trip a settings object through save and load and confirm that font name, font size and custom sound file come back unchanged. It should also load a settings file written before the rename and check the same three values. It should pin the clamping at both ends and the default size of 8. It should check that a clone carries the font name, size and sound file, and that the default font name tracks `TickerDefaults.FontName`.